Capturing the Ultralink that reaches a collector badge threshold should award the badge on that same capture. Today the badge only shows up after a later capture, because the check runs before the new capture is counted. For example, a player who already has four Edge captures and makes a fifth should get the bronze Ultralink badge at once. Also, the "Game Info" message from one level stays on screen after the next level loads, and it should be empty there.

This scene builder creates objects in a deliberate order. The comment near the end ("Game starts last") shows that creation order sets the order in which the components observe each other. The "Feature Unlocker" object with GameFeatureUnlocker is created near the top, long before the Ultralinks object and its UltralinkController. So when a capture happens, the unlocker probably checks the badge thresholds before the controller has stored the new count. The threshold capture is then missed until something else triggers another check. I could make the unlocker re-check on a later frame, or have the controller call it directly. But the file already relies on creation order, so the cleaner fix is to create the Feature Unlocker right after the UltralinkController is set up, with a comment giving the reason. Nothing else in this file depends on where it sits.

For "Game Info", mcp.gameInfoDisplay is currently parented to hudRoot. I'll put it under hud.gameObject instead and change the next-to-last placement argument from 0 to 8. The intent is that it belongs with the per-level HUD, so it probably no longer keeps the previous level's text; that still needs checking once the change is in. The test should seed four Edge captures, capture once, and then assert five captures and BRONZE for Badge.ULTRALINK. It should then finish the level, advance to level 2, and assert that "Game Info" is empty.